The ETAP task-import form checks thread completion against an outdated member name, `enmThreadCompletionStatus.Successful`. Sibling forms use other stale names, `Completed` in one of them. It is unclear whether these build or behave correctly. The delete → create/update → save chain and the success message must run only when a stage actually completes normally, and every form should agree on that.

Right now each completed handler calls the base handler first. After that, DeleteTasksCompletedHandler starts BeginCreateAndUpdateTasks and CreateAndUpdateTasksCompletedHandler starts BeginSaveTasks. The save handler shows the resource-string message through SpelUtilities.Resource.GetResource(SpelUtilities.ResourcesCompNames.ETAP_RetrieveEtap).GetString(1161), and each of these steps is gated on `enmThreadCompletionStatus.Successful`. A sibling form in the same namespace compares against `Completed` instead. So the same enum is being read under different names. That points to stale member names, which probably don't match the current enum, and that would break the build or the chaining. The member for a normal finish is `eCompletedNormally`, and I'll use it in all three places here. I won't add helper methods or shared wrappers, because a plain rename keeps the handlers as they are.

The other form needs the same fix. Its `CollectionChangeType` checks also use old names: `itemAdded`, `itemRemoved` and `collectionCleared` become `eAdd`, `eRemove` and `eClear`. Other files that compare against these enums probably need the same rename too, so I'll search the project for them. A test should pin three things. A normally completed delete starts create/update. A normally completed create/update starts save. Any other status stops the chain, and the success message then does not appear.